When a saved game is loaded, the active quest is only half announced. The quest alert appears, but the prompt that presents the quest is never shown. Completing a quest and moving on to the next one shows both. A player who closes the game before reading a new quest never gets its prompt on the next launch. Loading should announce the active quest the same way quest completion does.

When a quest is completed, the code sets _active from the quest's "next" entry and resets _progress. If _active is non-zero, it fires OnHasNewQuest and then OnShowNewQuest(_active), and after that it calls PointTutorialArrow. Load restores _active and _progress from the dictionary but fires only OnHasNewQuest before pointing the arrow. The two paths have drifted apart, and on resume the prompt for the active quest is lost. I could just add the missing OnShowNewQuest call to Load. That would keep two copies of the same announcement, though, and they would drift again. Instead I'll pull the block out into one private AnnounceQuest method and call it from both places, keeping the existing order: alert, then prompt, then arrow.

Some edge cases stay as they are. With _active at 0, neither event fires but the arrow is still pointed, matching both current paths. Null subscribers are still checked. It is probably worth checking that OnShowNewQuest listeners can cope with firing during load, before the UI has finished settling. QuestShown likely needs no change. A test should start a new game, restart it, and confirm the active quest's prompt shows again.